When a ration project looks up an ingredient's price, the pricelist and site-overlay queries do not reliably await the API function response before reading its JSON. The expression binds so that the task is read rather than the finished response. Persisted pricelist prices are also converted from base units as if they were being imported, which is not the case here. The lookups should wait for the response properly, and persisted prices should get the ordinary base-to-unit-system conversion, so the prices shown and used in the project are correct.

In both the overlay caching method and CacheGeneralValue, the code writes `await _businessServices.ExecuteFunction(...)!.Result.Json.FromJson<...>()!`. Because await is a unary operator, it applies to the whole member chain. So `.Result` is taken from the Task that ExecuteFunction returns, not from the response it completes with. That is a blocking wait on the task inside an async method, followed by chained access on a different object than intended, with the `!` on the wrong thing. The intent is plainly to await the call, assert that the response is non-null, and then read its `Result.Json`. Wrapping the awaited call in parentheses and putting the null-forgiving operator after them expresses exactly that. I'm keeping the existing FromJson calls and null-forgiving style, and not adding Success checks here. That would be a behaviour change beyond the fix, though the contract loader elsewhere now throws on a failed response, so it may be worth a look later.

The second issue is in the branch guarded by `result.IsPersistedPrice`. The price there comes from the stored pricelist, so it is a display or calculation conversion from base units, not an import. Passing `isImporting: true` probably makes _priceConverter use import-specific handling. Dropping the argument gives the default, normal conversion. Results that carry a fixed cost still skip conversion as before, and FixedCostValue is assigned the same way.

For tests, I would assert that the overlay and general-value caches fill from the awaited response for a single ingredient and pricelist. I would also assert that a persisted price comes out converted into the user's unit system and matches what the rest of the project shows for the same base value, while non-persisted results are left unconverted.